The map view network code still leans on the INP library's enum namespace for INP section names and the pump head curve fitting degree. Reading an INP file, adding a meter and pipe, validating, writing a new INP and calculating should work without that dependency.

The network code imports Hydro.Inp.Enum only for a handful of constants: the INP section names it reads and writes (JUNCTIONS, PIPES, PUMPS, CURVES, COORDINATES and similar) and the fitting degree for pump head curves. I plan to define these inside MapViewEnum as nested static classes, Group and token_DataType, and give them the same names so existing references like Group.PIPES and token_DataType.Pump_Head keep compiling. The file already has using static MapViewEnum, but it also imports System.Text.RegularExpressions, which has its own Group class. So I add an explicit alias, using Group = MapViewEnum.Group, to settle that clash. I also drop the unused Hydro.MapView.Forms import, though I still need to confirm nothing else uses it.

The section names must match the INP headers exactly, in uppercase, or parsing and export silently skip whole sections. Pump_Head stays 2, so pump curves are still fitted as quadratics. I only carry over the values the code uses, and any other file that still references Hydro.Inp.Enum needs a look. A small console sample should pin this down. It reads network.inp, adds a meter and a pipe to J2, runs CheckValidate, writes network_new.inp and calls Calc. The written file should contain every section, and pressures and flows should come out.